Granting an ability or a Silk Heart through the starting-ability picker changes the save data silently. The player sees no pop-up, even though GiveSkill already takes a nativePopup flag and GiveSilkHeart already takes an icon; both are ignored. Each grant should show the game's own pop-up. In full-random mode, a directional skill unlocked for only one side should show a pop-up that names and mirrors that side. Otherwise the player has no in-game sign of what they received, and one-sided unlocks are easy to mistake for full ones.

Right now GiveSkill fetches PlayerData, sets the skill's bool, and logs the display name, and that is all it does. The nativePopup argument has no effect. GiveSilkHeart raises silkRegenMax by one, logs the new value, and never uses its Sprite. The mapping from field names to PowerUpGetMsg.PowerUps already exists, so the game's power-up message is within reach. Nothing calls it.

I want GiveSkill to finish by calling a single popup routine. That routine's first decision is the directional case. When DirectionPatch.FullRandomMode is on and the skill is dash, harpoon dash, brolly or walljump, I read the current left and right permissions from Plugin. I do this through a small table of lambdas so the values are live at grant time and not captured once. If exactly one side is allowed, I hand off to the direction-split pop-up with the side flag and stop. When both sides or neither side are allowed, or full-random mode is off, the skill counts as ordinary.

For ordinary skills, when nativePopup is set and a power-up enum exists, I go straight to PowerUpGetMsg.Spawn, using a prefab found through Resources.FindObjectsOfTypeAll. Otherwise I try the official item banner with the field name minus its "has" prefix, the skill's icon and its display name. If that banner reports failure, I fall back to the native power-up message. That fallback only works when an enum and a prefab exist; when they don't, nothing shows, and that is acceptable because the grant itself has already happened. I chose the banner as the default, not the native message, because many fields have no PowerUps entry and the banner can show any name and icon. Short-circuiting the condition keeps the native path from ever showing a banner as well. GiveSilkHeart should pass its icon on to the official Silk Heart message. The helpers for the split pop-up and the Silk Heart message need checking to confirm they return cleanly when their bundles aren't loaded yet.

A test should start a new game, skip the cutscene, enable full-random mode, and allow only HarpoonLeft and FloatRight. It then grants harpoon dash, walljump without the native flag, and brolly. After some frames, the test should find power-up messages titled "LEFTHarpoonDash" parented under the UI canvas, with mirrored art. It should find an item message for Walljump showing its localized name and the hasWalljump icon, and a "RIGHT"-prefixed brolly item message with a flipped icon. A separate case should cover the fallback when the banner bundle is missing.